The view tests do not yet cover two profile and event behaviours. When someone types into a profile entry, the model's text-changed callback should fire exactly once with the typed text, and the entry should keep the text colour the model gave it. An event's instructors should be laid out two to a row. Tests should pin down both so the faults cannot return unnoticed.

The existing test, Text_typed_into_a_profile_entry_reaches_its_model_through_the_binding, only checks that model.Text becomes "Ada" after setting the Entry's text. It says nothing about whether the model's TextHasChanged callback runs, how often it runs, or whether the binding overwrites TextColor. I'll set TextColor to Colors.Blue on the AnnotatedLabelModel and collect every text TextHasChanged reports into a list. After typing, I'll assert the list is exactly ["Ada"], so both a missing call and a duplicate call fail, and that model.TextColor is still Blue. Colors lives in Microsoft.Maui.Graphics, so I need that using.

For instructors, I'll add a test that shows an EventDetailsView with three instructors and reads each InstructorView's grid row and column. Asserting the exact sequence (0,0), (0,1), (1,0) covers both the two-per-row wrap and an odd count, where the third instructor starts the second row in the first column. Comparing the whole sequence also checks that no two views share a cell. I read the column through GetValue(Grid.ColumnProperty) and cast to int, next to Grid.GetRow for the row. Either accessor should return the same attached value. The production views probably need their own fixes, which these tests will confirm.